The front-end test classes each carry their own private copy of a reflection helper that reads a window's Friend member by name, and the copies have drifted apart: the order tests' version looks only at properties and fields, while the strategy tests' version also finds methods. One shared helper should serve every front-end test class, so behaviour is consistent and there is a single place to maintain.

Today FrontEndOrderTests has a private Member function that walks the type chain, checking properties and then fields at each level with the class's Hidden binding flags plus DeclaredOnly, and throws MissingMemberException when nothing matches. FrontEndStrategyTests has its own near-duplicate with an explicit NonPublic, Public and Instance set, and it also returns a MethodInfo when a method matches. Two copies invite further drift, and a name that resolves in one class's tests can fail in the other's.

I'm making the strategy-tests version a public shared function on FrontEndSession, since both classes already call FrontEndSession helpers such as OnUi. Each test file gets an Imports of VBTests.FrontEndSession so existing unqualified Member calls keep compiling unchanged. I'm taking the broader variant so the strategy tests keep working. The one behavioural difference for the order tests is that a name matching only a method now yields a MethodInfo instead of an exception. I still need to check whether Hidden matches the shared flags. Tests should cover reading a Friend field declared on a base form and the exception for an unknown name.